In FieldPlayer.Kick, the local variable chargeTime does not hold a time. It holds a 0-to-1 fraction of the kick charge, clamped to a minimum and then used to scale kick strength. The misleading name makes the charge logic and the full-charge check harder to read. The name should say what the value really is, with no change to kick behaviour.

Kick computes Mathf.InverseLerp between m_kickStartTime and m_kickStartTime + PlayerData.KickChargeTime at Time.time. That gives a fraction from 0 to 1, not seconds. It then clamps the value between PlayerData.KickChargeMinimum / 100 and 1. The value then does two jobs. It picks the normal "kick" animation when it is below 1.0, and it multiplies the normalized m_kickDirection by PlayerData.KickStrength. Calling this chargeTime invites someone to compare it against seconds or to mix it up with KickChargeTime. The comments already describe it as a charge fraction, so I'll rename it to chargeFraction so the code matches them.

This is purely a rename inside one method. The variable is local, so no callers or serialized fields are affected. The same sort of naming cleanup is happening in other files at the same time. Every use has to be updated: the assignment, the clamp, the less-than-1.0 comparison and the strength multiplication. Missing one would fail to compile rather than change behaviour silently. Kick behaviour should stay the same: a release below full charge gives the plain kick, and the kick vector length scales with the clamped fraction.